After the updater has run, reading parameters from a device plugged in over USB does nothing useful, because the adapter is left disconnected. The parameter read should reconnect the adapter on its own and then read, so users don't have to re-plug the device.

Today ReadParameterAsync only checks that the connect type is USB. It then shows the wait popup and sets the flow control to WaitAufPara. The updater start page disconnects the USB adapter, though. Once the updater has run, the data layer has no live link, and the parameter request goes nowhere. SetGatewayAsync already sits on App.Comm, but it only reported whether activate was set and DataCentral.comm existed. I'm extending it to reconnect a disconnected adapter at 4800 baud, the same as when the adapter is plugged in. It reports success only if the adapter state ends up Connected.

Calling it in the guard keeps the read a single entry point. If the gateway can't be switched on, we return before the popup appears. That covers a missing comm and also a null adapter after detach, so USBDeviceDetached now clears USBDeviceAdapter, and the updater page uses a null-conditional Disconnect. A test should plug in a device, run the updater's readPara, and check that the status and serial number come from device memory.